The chart object model stores each object's owner in a field named `nvjep`. The name says nothing, so every piece of code that finds its owning view (maps, axes, event marker fills, 3D annotations and more) reads as `nvjep as ViewXY` or `nvjep as View3D`, and it is hard to follow. Neighbouring fields already use clear `m_`-prefixed names such as `m_Chart` and `m_mapType`. I want the owner reference renamed to match that convention everywhere it is used, with no change in behaviour, so the parent/child relations in the library are readable and easier to maintain.

In the map class, many methods start by setting the cached view with `this.natpu = this.nvjep as ViewXY`. These include the setup paths that check `m_zoomPanOptions` and `m_mapType`, `SetYAxisIndex`, `SetXAxisIndex`, both `Fit` overloads, the map item event raisers `sqryz`, `sqrza` and `sqrzb`, and `ChangeParentChartNode`. The axes, `EventMarkerFill` copying and the 3D annotation code read the same field in the same way, either to cast it (to a view, or to `IChartNode`) or to check it for null. It is the owner reference for the whole chart node tree, but nothing in its name says so.

The problem is only that the name is unclear. Anyone reading `Fit` or `UpdateAxesFromOwner` has to look up the declaration to learn that `nvjep` is the parent. The sibling fields `m_Chart` and `m_mapType` already follow an `m_` convention, so the fitting name is `m_Parent`. It also lines up with `ChangeParentChartNode`, which is where the field gets reassigned.

I could add a readable property that wraps the old field and leave the field alone. That would give two names for one thing, and the call sites are already spread over several files and reach the field directly, for example `f.nvjep` on another instance in the `EventMarkerFill` copy. A straight rename of the field and every use keeps one name and changes no behaviour. I will not rename other unclear members such as `natpu`, `natwa` or `natwb` here. That is separate work and would make this change harder to review.

Since behaviour must not change, I keep each expression the same apart from the identifier. The casts stay `as ViewXY`, `as View3D`, `as View3DBase` and `as IChartNode`, and the null checks stay where they are. `ChangeParentChartNode` in the map class still dereferences `natpu` without a null check. I am not touching that logic in this rename, so the existing comment about it still applies. I still need to check whether anything finds this field by name at run time, such as reflection, serialization or designer code. If it does, the rename could break loading saved charts, and a string-based lookup would not fail at compile time.

The declaration, probably in a shared chart node base class, gets the new name. Then every reference in the project has to move with it: the map class, the axis zoom and label height code, `EventMarkerFill`, the 3D annotation base, and the other files that read the owner. It is accessed on other instances across classes, so its accessibility must stay as it is. Compiling the solution will catch any reference I miss. Comments that mention the owner should still read correctly after the rename.

Tests should show that nothing moved. The four-argument `Fit` on a map whose owner is not a `ViewXY`, or whose chart is narrower than 2 pixels, should still leave the view unchanged. The index setters should still ignore out-of-range indices. Copying an `EventMarkerFill` should still give a fill that shares the source's owner. A 3D annotation with no owner should still return a (0, 0) point from its location methods. If saved charts are round-tripped anywhere, one such test would confirm that the rename does not affect persistence.